The projected TileUpdateManagerForUser class, like its sibling notification wrappers, has no way to be built around an existing native object reference, and it does not hold its default interface. Marshaling and other constructors need a single internal entry point that wraps a native instance, so the class can be created and used from WinRT code.

Right now TileUpdateManagerForUser declares IWinRTObject and IDynamicInterfaceCastable, and its doc comment already describes identity as coming from _inner's pointer, with a fallback to NativeObject. But the class never stores _inner and has no constructor that takes an IObjectReference. I'll add a private _inner field and an internal constructor taking objRef. The constructor uses objRef.As with the IID of ITileUpdateManagerForUser, which it gets through GuidGenerator.GetIID on the helper type. It also sets up a Lazy<ITileUpdateManagerForUser> that _default reads, so the projected interface wrapper is only created on first use. The factory passed to it, CreateITileUpdateManagerForUser, probably lives in another part of this partial class; I still need to check that it exists. Because the class is sealed, IsOverridableInterface just returns false.

Unlike TileUpdater, this class gets no _lazyInterfaces dictionary, since it appears to have only its default interface. The same shape goes into the other notification classes. A test should wrap a native object twice and check that the equality operators and GetHashCode treat the two wrappers as the same object, using _inner's pointer.